When the UI scene loads, pages other than the home page are sometimes switched off before they have run their own Awake. Their setup then does not happen until they are first shown, so a page can be shown half-initialised. Every page should finish waking with the scene, and only the home page should be open at start.

Right now UIManager's Awake gathers every PageBase in its children, including inactive ones, then deactivates each page that is not HomePage and not in UIManagerStatic.PageStack. Unity does not guarantee Awake order between objects, so this often runs before a child page's own Awake. A page switched off that early does not wake until it is first activated. Its setup then runs late, probably racing the ShowPage that opens it. If I move the hiding into Start, every object active in the scene has already run Awake, so each page wakes with the scene before it is closed.

In Start I want the rule to be plain: close everything except HomePage and drop the PageStack exception. That leans on the code that follows in Start, including the _isBackFromGameScene branch, to reopen whatever page should be visible. I still need to check that this branch really shows the stacked page through ShowPage; otherwise coming back from the game scene would leave it hidden. A test should check that every PageBase has run Awake after the scene loads, that only HomePage is active once Start has run, and that returning from the game scene shows the expected page.